The report builders open each recipient's existing workbook from the root of C:, named from the 氏名 and 実施年月 fields. Normal users often cannot put files there, and the save step already writes the finished file to the user's Documents folder. The input and output locations therefore disagree. Every report should read its workbook from Documents, under the same recipient-and-month name.

In this module the open path is a hard-coded "C:\施設サービス介護給付費明細書（様式第十複数公費1）(…)" string. The save branch, guarded by Excel.Version >= 12, builds the same name under GetFolderPath(MyDocuments). A run only works if someone has first dropped the file at the drive root, and its comment claims the copy goes to Documents "not back to C:\". I'm changing only the directory prefix to Environment.GetFolderPath(Environment.SpecialFolder.Personal). Personal and MyDocuments resolve to the same folder in .NET, so open and save now agree. The name pattern stays the same, including the ")" & ".xlsx" concatenation. I'll reword that save comment so it no longer contrasts with C:\.

The same hard-coded root appears in the sibling report modules (様式第二, 第五, 第九, 第十 and the サービス提供証明書 variants), so I'm making the same one-line change there, along with the comments that say "C:" or "drive root". Open still throws if the file is missing, and that behaviour doesn't change. A test should check that a workbook placed in Documents with the expected name opens, and that the saved file ends up at that same path.